The generated SOAP client proxies in the cache host carry a lot of unused surface. The `Mobile` client, for example, offers an event-based async variant of every operation, completion events, a `CancelAsync` override and an `IsItWorking` call. The host only ever makes blocking `GetInfo` and `GetQuotasHistory` calls. The extra members make the proxies harder to read and keep compiling, and they suggest an async usage that nothing relies on. Trim the proxies down to the synchronous operations the host uses. Behaviour of those calls must stay the same.

The `Mobile` class derives from `SoapHttpClientProtocol`. Today it follows the usual generated pattern: for each web method there is a `SendOrPostCallback` field, a public `...Completed` event, a synchronous method that calls `Invoke`, an `...Async` method that lazily creates the callback and calls `InvokeAsync`, and a private `On...OperationCompleted` handler. That handler casts the argument to `InvokeCompletedEventArgs` and raises the event with a typed `...CompletedEventArgs`. The class also hides `CancelAsync` with a `new` method that only forwards to the base, and it exposes a synchronous `IsItWorking` that returns a bool from `Invoke`.

The only members that matter for how the host uses this service are the synchronous `GetInfo` and `GetQuotasHistory`. I will keep exactly those, along with their `SoapDocumentMethodAttribute` declarations, action URIs, namespaces and parameter order, so the wire format does not move. The class-level `WebServiceBindingAttribute` and the empty constructor stay too. Everything else goes: the three callback fields, the three events, both `...Async` methods and their handlers, the `IsItWorking` pair, and the `CancelAsync` override. Although the override added nothing beyond calling `base.CancelAsync`, dropping it leaves the inherited method reachable only from within the class, because the base `CancelAsync` is protected.

I could keep the synchronous `IsItWorking` as a health probe and strip only the async plumbing. That is the narrower option the code itself suggests. But I expect nothing in the host calls it, so keeping it would leave dead surface of the kind this cleanup targets. Before deleting it I still need to search the solution for any caller of `IsItWorking`, `GetInfoAsync`, `GetQuotasHistoryAsync`, the `...Completed` events, or `CancelAsync` on a `Mobile` instance. If any turns up, that caller has to move to the blocking call or the member has to stay.

The same trimming applies to the sibling proxies: `Credentials`, `Policies` and `Quotas`, and probably others. They derive from `Microsoft.Web.Services2.WebServicesClientProtocol` and keep their `useDefaultCredentialsSetExplicitly` handling, which I leave alone. They get the same treatment: the callback fields, events and async overloads go, and the synchronous methods stay. Doing them together keeps the proxies consistent.

With the events gone, the delegate types such as `GetInfoCompletedEventHandler` and the event-args classes such as `GetInfoCompletedEventArgs` probably have no remaining users. These include `IsItWorkingCompletedEventArgs` and the equivalents for the other proxies. Wherever they are declared, they need a look. If they become unreferenced, they should be removed in the same pass so nothing dangles. If I leave them, the build still passes but the cleanup is incomplete. A concern in the other direction: if the proxies are ever regenerated from the WSDL, the async members will come back. So whoever regenerates needs to know these were trimmed on purpose.

For verification, the main thing a test should pin down is that `GetInfo` and `GetQuotasHistory` still send the same SOAP action and wrapped request elements and still return the first result as a string. A check against a stub endpoint, or a comparison of the serialized request, would cover that. A full solution build is the practical guard against a leftover reference to a removed async method, event or `IsItWorking`, since any such reference will fail to compile.